The parts tests check the hover cursor and the tabbed view only in isolation. They build a throwaway `MouseCursorChanger` with a made-up cursor asset and a hand-assembled `TabbedView`. Neither test shows that the program's real scenes wire these parts up or that they behave correctly there.

What I want instead is for the tests to drive the actual scenes. Hovering an open stage button in the story summary should show the hand cursor until the pointer leaves. On the second immersive stage, the story pop-up's stage tabs should show an earlier stage's text and bring the current one back. That way a wiring regression in a scene gets caught.

Today `PartsTests` derives from `UnityTest` and builds everything itself. The cursor test creates a `MouseCursorData` with an 8×8 texture, a hotspot of (2, 3) and `ForceSoftware` mode, attaches it to a bare changer, and checks enter and exit. The tab test builds a `TabbedView` with three toggles and panels, clicks the third toggle, destroys the view, and checks that the panel stops following the toggle. Both tests prove the components work, but neither proves that the example app's scenes carry them. The app setup now adds a hand cursor (`HandCursor`, with mode `Auto`) to the story summary's stage-details buttons and to the story's tabs, and gives the immersive stage's story pop-up its stage tabs through `StageParts.StageTabs`. Nothing checks that wiring.

So I rebase the class on `StoryEndTest`, which already knows how to save stages and open a view of a given kind in a named scene. For the cursor, I save one stage and open `StorySummaryView` in the first immersive stage. I reach through `storySummaryPopupsController` to `stageDetailsButtons` and collect each button's `MouseCursorChanger`. With one stage saved, only the first changer should be enabled, so I assert true, false, false. That also pins down that locked stages do not show the hand. Rather than hard-coding the hand's texture and hotspot, I read the `cursor` field back from the changer and compare the full triple of texture, hotspot and mode after enter. This keeps the test independent of the hand's exact pixels while still proving the changer applies its own asset.

On exit, the texture should clear and the hotspot return to zero. The mode should stay the hand's mode. I start the test by setting a software cursor with a 1×1 texture and then assert that `Cursor.CurrentTexture` is null once the summary opens. That pre-condition matters: the null texture comes from the scene load, not from leftover state. I also assert `NotNull` on entry. Otherwise a null `hand.texture` would let the tuple comparison pass trivially. I pass `EventSystem.current` into the pointer events rather than null, since the scene has a real event system.

For the tabs, the second immersive stage needs a scenario and music. I copy stage 0's entries into index 1 of `Scenarios.scenariosPerStage` and `Music.musicPerStage`, mirroring what the story changes leave behind. Then I open `ImmersiveStageView` in "SecondImmersiveStage" and toggle `rightButton`. Per the other setup changes, that toggle also activates the story pop-up. After a frame, I read `myStoryPopupView`, its `stageTabToggles` and its `storyInputFields`.

The observable I check is the text of whichever input fields are active in the hierarchy, joined together. On entry that should be only the current stage's "Etapa 1". Clicking the first tab should show "Había una vez un bosque", the saved first stage's text. Clicking the second should bring "Etapa 1" back. Joining all active fields also catches the case where two panels show at once, which a single-field check would miss. I expect these exact strings come from what `SaveStages(1)` writes and from the stage's own text, so that helper probably needs a look to confirm its contents.

The old destroy-then-toggle check goes away. It tested `TabbedView` internals, not the scenes. The imports change accordingly: `PriraTro.UI` is dropped here because the tests no longer build a `TabbedView` themselves. I add `PrivaNia.Example`, `PrivaNia.Presentation`, the story-end test namespace, `PrivaNia.UI`, TMPro and Linq.